The hardware-access model code and a few related files carry small pieces of noise that the compiler and analyzers keep reporting. There are stray double semicolons, casts to the type a value already has or would convert to anyway, an unused local in the throttling check, and string conversions and interpolations that add nothing. None of this is a bug, but it buries real warnings and makes the low-level code harder to read. The wanted outcome is the same code with this noise gone and behaviour unchanged: the same sensor reads, MSR bit tests, temperature values and export file names.

This is a tidy-up, and the main risk is that one of the "redundant" casts is not redundant after all. So for each spot I check that the value being computed stays the same. The empty statements are the easy part. There is a `; ;` after the `eType` assignment from `Enum.ToObject`, after two of the swaps in the `Times` sort, and after a `Console.WriteLine` in the serial error handler. Dropping the second semicolon changes nothing.

The cast removals need more care. In `getFirstSensor`, `(uint)OFFSET_FIRST_SENSOR` goes to `BaSysGetSensorInfo`. That compiles without the cast if the constant is already `uint`, or if it is an `int` constant whose value is non-negative, since C# converts such constants to `uint` implicitly. I still need to look at its declaration to confirm one of these holds. The `(uint)0x0c` passed to `BaDeviceIoControl` is plainly a non-negative literal, so it converts the same way, and both calls in the 0xBA / 0x34 fallback read stay identical.

The MSR code is where I slow down. `tmp` is `UInt64`. In the loop that clears the sticky bit, `(uint)tmp` first cut the value to its low 32 bits and then tested bit 1. Bit 1 lies inside those low 32 bits, so `(tmp & 0x00000002) >> 1 == 0x01` on the full 64-bit value gives the same answer. In `IsThrottlingSticky` the old expression produced a `uint` that was widened back into `tmp`. Masking the `ulong` directly gives 0 or 2, just as before, and after the shift and the comparison with 1 the result is unchanged. A failed read still leaves `tmp` at 0, so it still returns false. The `proz` local from `Environment.ProcessorCount` is never read, so it can go.

The other files follow the same pattern, and I check each for hidden conversions. In the Fahrenheit branch, multiplying by the double literal 1.8 already promotes the value to double, so the explicit `(double)` is dead. The `(short)` truncation stays, so 69.8 still shows as 69. In the serial sensor parsing, `Convert.ToUInt16` and `Convert.ToByte` on a `byte` are identity-style widenings. `ushort rawValue = b[i + 2]` is an implicit widening. `rawValue += b[i + 1]` is a valid compound assignment because `byte` converts to `ushort`, and the arithmetic and wrap-around are the same as before. So the sign threshold at 0xF000 and the divide by 16 see the same raw values. The parentheses around `0x07` in the LED call are cosmetic.

The remaining string changes are similar. `strpath.ToString()` on a string returns that string, so assigning `dialog.FileName` straight to `TxbReportPath` is equivalent. The `{"CSV"}` hole in the two export file-name interpolations inserts the literal CSV, so writing `.CSV` directly gives the same names for both the record file and the backup file.

I am not trying to go further here, for example by reworking the sort into a library call or changing how `Enum.ToObject` is used. The point is zero behaviour change, so that review only has to confirm equivalence. For tests, I would pin down the edge values. `IsThrottlingSticky` should return true for a status with only bit 1 set, false for 0, and true for a value that also has bits above 31 set. The clearing loop should clear only bit 1. A raw sensor value of 0x0191 should give 25, and 0xFF5E should give -10. A Fahrenheit reading should truncate as before. The export file names should still end in `.CSV`.